The help-opening code stores the full path of the copied help file in a variable named as if it were a temporary directory. That misleads anyone reading or editing it. The name should say what the value really holds, and the behaviour should stay the same.

When the help is requested, a background thread builds a path by joining ApplicationDataDirectory, the directory separator and "help.chm". Under copyHelpLock it copies the embedded "Presentweets.Help.es.help.chm" resource to that path, then passes the same path to Help.ShowHelp. The variable is called tempDirPath, but it is neither temporary nor a directory. It is the help file's location in the application data folder, and the comment beside it says the file is meant to live there so the viewer can open it from disk. I'm renaming it to helpFilePath at its declaration, in the File.Open call and in the Help.ShowHelp call, and I'm not touching the logic. The same kind of cleanup applies to the decrypt helper, where the Unprotect result is plain text but is named cypherText, and where a stray double semicolon sits after a statement.

The variable is local to this lambda, so no other code refers to it, and the rename should compile without any other edits. I'm keeping the scope to the name only, so the locking, the stream copy and the catch that shows COULD_NOT_LOAD_HELP behave as before. There is no new behaviour for a test to pin down. A build is enough, and perhaps a quick manual check that the help still opens.